In the import dialog, the code that drops unchecked patients before import collects their indices in a list named just `st`. Anyone reading it has to work out what that list holds. The variable should say what it contains, and behaviour must stay exactly the same.

When checkBoxAllwaysImport is not checked, the handler walks listViewClients.Items and gathers the Tag of every unchecked item into an ArrayList called st. It sorts that list and removes entries from gcc starting at the highest index. The existing comment explains the reasoning: Tag holds the patient's index in the collection, and the list is sorted and may skip patients, so removing from the top down leaves the lower indices valid. The logic is correct. The name st just says nothing about what it holds. The rename to uncheckedIndices is purely local and changes no behaviour.

I'm leaving the ArrayList and the cast to int alone. Switching to a typed list would be a separate change. The name only appears inside this block, so nothing else needs to change. There's no new behaviour to test, but one check still applies: unchecking several non-adjacent patients should remove exactly those from gcc.